The import/export code assembles every path with hard-coded backslashes. The default export file name, the Evriza folder under LocalApplicationData, and the temp work and result paths all fail when the suite runs under Mono on Linux. That is where the tests now run the programs. These paths should resolve to real, correct locations on any platform, and the same files should be found and written as on Windows.

Right now the default export path is the Personal folder, plus a literal "\\Evriza_", the user name and ".exp". EvrizaDir appends "\\Evriza" to LocalApplicationData. WerkDir and UitkomstPad pass "Temp\\impexp" and "Temp\\impexp-uitkomst.txt" as single segments to Path.Combine. On Windows that works. Under Mono on Linux the backslash is an ordinary file-name character, so the program creates files literally named "Temp\impexp" instead of nested folders. The new tests build Evriza under LocalApplicationData with Path.Combine and check it there, so the program has to land in the same place. I'll use Path.Combine throughout and split "Temp" and the leaf names into separate arguments, so no separator sits inside a string.

The other hard-coded spot is the duplicate filter. It trims a trailing backslash from EvrizaDir, lowercases it, and appends a backslash to get the prefix that candidate files are compared against. On Linux that prefix never matches a real path, so files already under EvrizaDir would probably be counted twice. Path.DirectorySeparatorChar fixes both the trim and the suffix.

The lowercasing is a question of its own: Linux paths are case-sensitive. I expect it is fine as long as the candidates are lowercased the same way, but that comparison still needs a look. Other places in this file may still build paths with "\\" and should be checked too.

A test should run an export with no file name given. It should then assert that the .exp file appears in the Personal folder, that the work directory is Evriza/Temp/impexp, and that the files under Evriza are not duplicated.